The wolf service response envelope cannot carry the results of the new alliance and leaderboard calls. The request side is gaining alliance operations: requesting membership, finding an alliance, getting recommendations, projects and members, and fetching a leaderboard. But WolfServiceResp has no slots for the matching replies. A server answer for any of these is dropped on read and can never be written, so the client gets nothing back. Extend the response envelope so these replies round-trip on the same field numbers the request envelope uses, while existing fields keep working unchanged.

WolfServiceResp is a tagged envelope built on BaseResp. Each optional sub-response has a nullable field with a field number comment. ReadKey switches on the key, and anything it does not recognise falls through to base.ReadKey. The write path emits each field only when it is non-null. The last field today is redeemPromoCode at 30. The request envelope, WolfServiceReq, is growing entries 31 through 42. If a server sends a reply under key 31 or 34, this class has no case for it. It goes to base.ReadKey, and what happens there still needs a look, but the typed reply never lands in a field that callers can use.

Not every new request has a reply payload. Requests 31, 34, 35, 36, 37 and 42 (requestMembership, findAlliance, getAllianceRecommendations, getAllianceProjects, getAllianceMembers, leaderboard) return data. Leave alliance, kick member, set flags, update settings and pay-to-skip-cooldown (32, 33, 38–41) probably only need the generic success or error that BaseResp already carries. So I add only the six data-bearing fields. Each one reuses the request's field number, which keeps the request and response pairing obvious. I leave gaps at 32, 33 and 38–41 rather than renumbering, so a later reply type can fill those numbers without clashing.

I follow the file's existing pattern exactly: one nullable field with a DefaultValue of null, one case in ReadKey that calls _input.ReadObject with the concrete type, and one null-guarded _output.Write with the matching uint key. I don't reach for a generic dictionary of sub-responses, because every other field here is strongly typed and callers read them directly. The Resp* classes (RespRequestMembership, RespFindAlliance and the rest) are defined in other files and have to exist with their own serialisers.

A test should build a response with each new field set, write it, read it back, and check that the field is populated and of the right type. It should also check that an unset field is not written at all. Existing fields such as redeemPromoCode at 30 should still round-trip. Finally, a key-number check should confirm that each response key matches its request counterpart.